The harness that opens every settings page, every named dialog and every registered UI action command does not work reliably. Action commands run with no current viewer, active process or edit process in place, so anything that relies on host state has nothing to act on. Dialogs whose constructors take native pointer arguments do not get usable arguments. The run order should be stable and grouped: settings pages in label order, then the named dialogs, then actions in a fixed order. That way one run can be compared with another.

Today the program collects jobs into a SortedDictionary keyed by label, dialog name or action name. The keys are sorted all together, so settings pages, dialogs and action commands end up mixed in one alphabetical order. The registered UiActions are walked in whatever order getRegistered returns them. I want a plain Dictionary instead. Settings labels get sorted with OrderBy before insertion, the Dialogs list keeps its own order, and actions are sorted by their type name. Each group then stays together and in a fixed order. This relies on Dictionary keeping insertion order when nothing is removed, which holds in practice, and nothing here removes keys. A dialog name that equals a label still overwrites that entry, the same as now.

The action commands probably fail because nothing sets up the host state they read. Before walking the actions I set it through the UiActions setters: a viewer from Engine.alloc<UiViewer>(), a GriddingProcess subject as the active process and an EditPillarProcess subject as the edit process. These are three separate instances, and any command that expects them to be linked still needs a check.

In MakeDialog, pointer parameters are now boxed with Pointer.Box. I'd rather pass the subject address as an IntPtr, which is likely what reflection accepts for a pointer parameter when constructing these dialogs. Bool and value-type parameters stay as they are.

Alongside this, the body-style lookups in the USP_NS code read each vector element as a full native pointer. Each element is taken to be a 4-byte pointer, so those lookups should read only 4 bytes and widen the value.

A test should check three things: the job order is grouped as described, action commands find a non-null viewer and both processes, and a dialog with a pointer constructor argument opens.